Several methods in the headless IMU device class use local names that mislead readers. Booleans that mean "done" carry an "n" prefix and, in the pendulum case, a name that says "positioning". A wrapper passes an out variable called "position" into a parameter that is an angle. Many small readers copy a value into a throwaway local only to return it on the next line. Please clean up these names and remove the pointless temporaries so the status handling and position maths read correctly. Nothing the device sees, and no value returned to callers, may change.

The status update path clears three state flags. m_bMeasuring clears when MEA_TRIGGER_POS_READ is set. m_bPositioningPendle clears on STATUS_PENDLE_DONE, and m_bPositioningSpring clears on STATUS_SPARE0. The booleans that hold those tests are called nMeasureDone, nPendPositioning and nSprDonePositioning. The "n" prefix suggests an integer. Worse, nPendPositioning is true exactly when positioning has ended, so the name states the opposite of its meaning. I want measureDone, pendleDone and springDone, so each one reads as "this operation finished". The conditions and the assignments stay exactly as they are, including the read of springMotorEnabled that sits between the spring test and its use.

In BurnClutch the out value from MovePendleToPositionAngular is called ts. The comment above it says this is the expected move time, so expectedDuration says what it is. The sleep is still that duration plus the requested extra seconds.

The CalculatePosition pair is the most confusing part. The short overload declares a local named position and passes it to the out parameter named angle, then returns the computed position. A reader could easily think the out value is the position. I'll rename that local to angle. In the full overload, the position local exists only to be assigned and returned, so I'll return the expression directly. I'll also drop the (double) cast on numberofpulses. Subtracting a double from an int already promotes to double, so the arithmetic is identical. I won't touch the negated cosine or the +π shift, because the comment warns that both move the wrap point. The worked example in the comment still holds: 10 pulses, sin 0 and negative cos give 9.5 times calibrationFactor.

The remaining items are temporaries such as tmpForce, tmpSample1, sin, cos, coarse and retrievedBytes that are assigned and returned immediately. I'll return the call instead. A few implicit conversions need a check. In the ISA force reader, the old code held an Int16 and the method returns a double (the other branch returns 0.0). Short-to-double is implicit, so returning the call directly is fine. The position readers widen short to int, as before. In the sample loop and the MPB force reader, the value used to go through an int local before forceValueToCalibrated. Passing dataForce[i] or the short result directly probably resolves to the same method. I still need to check whether forceValueToCalibrated has overloads that could bind differently for a short or for the element type of dataForce. If one exists, I keep an explicit int conversion.

All the names are private locals, so no other code needs to change. Nothing here touches a public signature, a command byte or the order of device calls.

Since behaviour should not change, tests should pin what already happens. CalculatePosition should return calibrationFactor times (pulses minus angle over 2π). The comment's case should give 9.5 times the factor and an angle of π. The status handler should clear each of the three flags only when its own bit is present and leave it set otherwise. The force readers should return the same calibrated values for the same raw samples, including negative shorts, so sign handling through the removed int locals is covered.